The game type screen shows the wrong buttons. Game types marked as unavailable are shown, and available ones are hidden. Only the available types, Regular and Sit & Go, should appear, each with its label. Tournament should be hidden, and its label should go with it.

Today the "Game Type" scene only adds GameTypeSelectionSystem and GameTypeMultiLanguage. It never gives the system its RegularBtn, SitnGoBtn and TournamentBtn objects, and the label Texts are not placed under any button. In Start the checks are inverted: a button is deactivated when its isAvaiable flag is true. So available types disappear, and unavailable ones stay visible. I'm flipping those conditions to !isAvaiable…. For hiding to be meaningful, the scene has to create the three buttons as children of the selection system. Each label Text (gametypeBtnReg, gametypeBtnSitngo, gametypeBtnTourn) then becomes a child of its own button, so SetActive(false) on the button also hides its text. I could toggle the labels separately in the selection system, but nesting keeps one source of visibility and matches a real hierarchy.

The test should wait for "RegularBtn/gametypeBtnReg: Regular" and assert the Sit & Go path appears. It should also assert that "Tournament" is absent from the screen, while tapping Btn_Tournament still leaves the scene on "Game Type".